The EmailValidation web service proxy declares a ValidateEmailCompletedEventHandler delegate, but the event-args type it takes does not exist, so the proxy does not compile. Async callers also need to read the validation result, or see an error, once ValidateEmailAsync finishes.

The generated proxy ends with the ValidateEmailCompletedEventHandler delegate. That delegate takes a ValidateEmailCompletedEventArgs, and the completed-event plumbing probably builds one from the invoke results, but the class is never defined. I add it in the usual wsdl-generated shape, with the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. It derives from AsyncCompletedEventArgs and keeps the results array. Its internal constructor passes exception, cancelled and userState to the base. Result calls RaiseExceptionIfNecessary first and then returns results[0] as a bool. I keep this established pattern rather than exposing the array or a nullable bool, so a failed call surfaces through the base's error handling.

Tests should run the async path against a local service. A good address must produce a completed event whose Result is true and whose UserState is the passed state. An unreachable Url must give a non-null Error, and reading Result must then throw TargetInvocationException.